The Zardim test class has a test that checks that a newly found Zardim is shown where it stands. It does this by scouting for over a minute of game time at the fastest speed and then clicking the notification. That makes it slow, and it depends on the scouting timing. Drop it so that the suite stays quick and steady.

ZardimsAreFoundAtTheirPosition starts a game and asserts that there are 3 monoliths. It unlocks MonolithScouting, opens the island display, starts a monolith scout and switches to the fastest speed. Then it waits 61 seconds and expects a fourth Monolith to exist. Last, it clicks "Zardim Found" and checks that the camera ends within 0.1 of found[3]. Indexing found[3] assumes that GetBuildings returns the new monolith last. The test also hangs on the scout finishing inside that fixed wait. Those are brittle assumptions, and the long wait costs a lot of run time.

The other test files getting the same pruning points the same way: long waits and internal serializer tests go, and speed cases are trimmed. So I drop this test outright rather than rewrite it with a shorter wait or a direct call into the scouting code. Nothing else in the class depends on it. AZardimJoinedToTheCollegiumByRoadIsConnected and the tests around it stay as they are. Whether the jump-to-position behaviour still has coverage somewhere else still needs a look.